The General Setting, Menu and Accessories screens each carry their own private copy of the helper that builds the blue caption bar at the top of a screen or group. The copies are identical, so a change to the caption style has to be made three times and can drift. I want one shared caption builder that every detail screen uses, with no change to how any caption looks or behaves.

Right now the General Setting screen has a private static NewCaption that makes a Label with the given name and text. It sets the BackColor to GradientActiveCaption and the ForeColor to ActiveCaptionText, docks it to the top, gives it a height of 20 and aligns the text middle-left. InitializeComponent uses it for lblGenSet and lblTonesAlerts. The Menu and Accessories screens contain the same method word for word. The CommFunc class in DorteVel.Util.Common.Control already holds shared control helpers such as NoBlanksNumeric, so it is the natural home for a public static NewCaption with the same body. A common base form would also work, but it touches the class hierarchy for a single factory method.

In this file I delete the local method, add a using for DorteVel.Util.Common.Control, and call CommFunc.NewCaption instead. NewCheckBox stays local. The System.Drawing using probably still serves other code here, so I leave it. CommFunc will need its own System.Drawing using for SystemColors and ContentAlignment. I should also check whether other screens keep a copy of this helper. A useful test builds the screen and checks that lblGenSet and lblTonesAlerts keep their names, text, colours, top dock, height of 20 and middle-left alignment.